On the graphics screen editor, the ribbon's insert commands (buttons, labels, shapes, trends, grids, group box, .NET control and the rest) are greyed out unless two objects are already selected on the screen. A new, empty screen therefore can't receive its first object, and inserting anything means selecting two objects first. Delete is gated by the same two-object rule. Insert commands should be available whenever a graphics screen is the active document, whatever is selected. Delete should be available under the same rule as the other per-object commands, not only when two objects are selected.

Every Graphics_Insert* command binding except the grouping and ungrouping ones uses OnCanExecuteRibbons as its can-execute handler. That includes Slider, Browser, DateTimePicker and VideoPlayer, the InsertGraphicsObject lambdas from Bitmap through Trend, and Graphics_InsertGroupbox and Graphics_InsertNetControl. OnCanExecuteRibbons is really the alignment and spacing check. The Increase, Decrease and Remove spacing commands use it, and it requires two selected objects. The result is that they enable only under a condition that has nothing to do with inserting. AppCommands.Del has the same problem, because it also uses OnCanExecuteRibbons.

Inserting an object only needs a screen to insert into. So I'm adding a dedicated handler, OnCanExecuteInsert, that sets CanExecute to true when currentView is a GraphicsDock. That type lives in Graphics.DockableWindows, so the file needs that using directive. The `is` test is false when currentView is null or when a different editor is active. That covers "no project open" and "some other document has focus" without separate checks.

I considered loosening OnCanExecuteRibbons itself. That would wrongly enable the align and spacing commands, which genuinely need two objects. Writing a separate lambda at each bind site would repeat the same expression about thirty times. A single named handler, with a doc comment explaining why it differs from OnCanExecuteRibbons, stops the next person from reaching for the wrong one.

Delete is different because it acts on a selection. The z-order commands (MoveToFront, MoveToBack, MoveTopmost, MoveBackmost) already route through currentView.MenuCommand with OnCanExecuteZIndex. Delete takes the same "act on the selected object(s)" shape, so I'm binding it to OnCanExecuteZIndex as well. I still need to confirm what that handler checks. Probably it requires a GraphicsDock with at least one selected object, which is the rule Delete should follow. If it demands something stricter, Delete would need its own handler too. The grouping and ungrouping bindings keep OnCanGroupExecute and OnCanUngroupExecute, and the align/spacing bindings keep OnCanExecuteRibbons.

On edge cases: Graphics_InsertTrend passes null as the insert object to InsertGraphicsObject. It now enables on any active screen. I should make sure InsertGraphicsObject handles that path without relying on a selection that used to be guaranteed by the old check. The same goes for OnInsertSliderExecuted, OnInsertBrowserExecuted, OnInsertDateTimePickerExecuted, OnInsertVideoPlayerExecuted, ExecuteInsertGroupbox and ExecuteInsertNetControl. Previously these could only run with two objects selected, so any hidden assumption about selection state would only surface now. Read-only or protected documents may also need a look. The new handler doesn't consider them, so whatever guard exists must live in the executed handlers or the view.

A test should pin down the enablement matrix. With a GraphicsDock active and nothing selected, an insert command such as Graphics_InsertButton can execute. With no view, or a non-graphics view, it can't. With a GraphicsDock active, Graphics_InsertIncreaseVerticalSpacing still reports false when fewer than two objects are selected. Delete should report the same CanExecute as Graphics_MoveToFront in each of those states.